Adding or deleting a department in test setup goes by an outdated model. Creating one still passes the old CPL flag, which the department no longer calls by that name; it now says whether a department requires specialist approval. The delete guard counts references in sections, patients and samples rather than in the tables that actually point at a department. Departments should be protected by whatever really refers to them, and by the approval flag.

Right now, creating a department builds a Department with the named argument isCpl set to false. Deleting one first refuses any department whose IsCpl is set. It then sums counts of rows with that DepartmentId across Tests, UserDepartments, Sections, Patients, Samples and Results, and rejects the delete with department_in_use (409) if the sum is above zero. The flag now means "requires specialist approval", so the constructor argument and the property check have to use that name. The guard's meaning stays the same: flagged departments are never deleted. The order and bench code already filter OrderItems and Results by DepartmentId, so an order item is the real link from clinical work to a department. Patients probably no longer carry one. I'll swap Sections, Patients and Samples for Instruments, OrderItems and QcControls, which keeps the count at the six tables the comment promises.

I still need to check that Instruments and QcControls each expose a DepartmentId and have DbSets on LabDbContext. I also need to find any other callers of IsCpl or of the old Department constructor. A fresh department with no references should still delete. The tests should show that a flagged department gets 409 even with no references, and that a single order item, instrument or QC control tied to it also gives 409.